The frmAnv_FecPlu form keeps several SQL connections, data adapters and data views as bare declarations with no object behind them. Any path that uses one of them before it has been created fails with a null reference. Every such field should hold a live, usable object from the moment the form is built, so the form is sturdy however it is opened or used.

In this partial of frmAnv_FecPlu, cnnBDSku, dapSku, davVenta, davCat, dapCatPlu and davCatPlu are declared without New. They stay Nothing until some routine assigns them. Any code that sets a property on one of them, or binds to it, before that assignment fails with a null reference. The other partials of the form are moving the same way, giving cnnBDANV5, dapVenta, cnnBDANV and similar fields a New instance at declaration. I want this part to match.

The alternative is to guard each use with an IsNothing check. That scatters checks everywhere and does not fix the root issue. Creating the objects at declaration is cheap and needs no other change. Code that later assigns a fresh instance just replaces the default, so existing behaviour should hold. I leave the DataSet and DataTable fields as they are for now. I still need to check the routines that fill them. A test should open the form and reach the grid and category paths without any prior setup, with no exception.